Across the UI app-logic code, many small methods store a value in a throwaway local (named model, proc, handle, setter, a, result and so on) only to return it on the next line. The pattern appears in the OddlToolbarMgr class and in several other managers and dialogs. It adds noise, makes these one-purpose factory and filter methods look more involved than they are, and hides the fact that each one simply builds or fetches a value. I want these methods to return the expression directly, with behaviour, types and casts left exactly as they are, so the code reads cleanly and is easier to review.

Right now OddlToolbarMgr has a family of tiny methods that all follow the same shape. Each builds a value, assigns it to a local, and immediately returns that local. This covers the model getters getEnabledM, getSelQParamM and getTextBoxM. It covers the setter getters getSelQParamSetter and getTextBoxSetter, and the many Proc factories such as updateState, doParseRecordProc, doFirstRecordProc through doLastRecordProc and their Worker counterparts. It also covers createEntityNameControl and createEntityKeyControl, the static paramFromEntry, the state builder that ends with OddlToolbarState.create, the method that ends in sState.setOddlState(state), and the filter methods of the nested filter classes that return state.getSelQParam() and state.getTextbox(). In none of these is the local read twice, mutated, or used for anything other than the return.

Nothing is broken. The issue is readability. The intermediate names say nothing the method name and return type don't already say, and they pad every method to three lines. The same habit shows up in the background style dialog, the filter expression component and the paste dialog manager. So I'm treating this as a codebase-wide tidy-up and not a one-file fix, and those files get the same treatment.

I'll fold each assignment into a direct return and keep the right-hand expression character for character. I specifically keep the explicit casts like (ocean.models.Model) and (ocean.common.Proc) even where they look redundant. Dropping them is a separate decision, and keeping them guarantees the returned static type is unchanged. I considered going further, for example inlining the whole body of the state builder or the local in the filter methods that casts o to OddlToolbarState. But those locals are either used by the next call or serve as a readable cast, so I leave them. Only the pure assign-then-return pairs go.

Edge cases are about evaluation order and side effects. Because each removed local is assigned and returned with nothing in between, returning the expression directly evaluates the same calls in the same order. Constructors such as new UpdateStateProc(this) or new ParseRecordProc(this) still run once per call. The CachedModel wrappers still use Comparators.getEqualsComparator(). In the setOddlState method, the guarding if/else-if that throws via ocean.common.Err.errM(state) stays before the return, so the error path is untouched. The locals in paramFromEntry and the filter methods were typed as the method's return type or as object, so no implicit conversion disappears.

Beyond the files already named, other places in the project probably follow the same pattern and still need a look for consistency. I won't touch any method where the local is used more than once or where removing it would change when something is evaluated.

Since behaviour should be identical, the existing tests are the main check and should pass unchanged. If I add anything, it would pin down a few observable facts. getEnabledM and getTextBoxM should still hand back caching models that suppress notification for equal values. Each do…Proc call should yield a fresh Proc instance. The filter classes should return exactly the selected query parameter and the textbox text from a given OddlToolbarState. The server-state path should still throw on an unexpected state.